Under Mono on Linux or macOS, the program's folder is worked out wrong. The code base path comes back as "file:/..." instead of "file:\...", so the prefix stays on. File paths then combine incorrectly, and the run is not treated as desktop. It should behave as it does on Windows.

Right now b4pdir is taken from GetDirectoryName of the assembly's CodeBase. The code then strips a prefix only when it starts with exactly "file:\", removing 6 characters. That prefix is also the only thing that lets the run be marked as desktop, and only when the platform isn't WinCE. Under Mono the directory name comes out as "file:" followed directly by the "/"-rooted path. The check misses it, so b4pdir keeps a bogus "file:" prefix and cPPC stays "true". Anything that combines paths with b4pdir then breaks, and FileSearch in the helper class is one example.

I'll widen the test to any "file:" start and remove 6 characters when a backslash follows, otherwise 5. That keeps the leading "/" so the Mono path stays absolute. I could instead parse CodeBase as a Uri and use LocalPath, but the narrow prefix handling keeps the Windows and CE behaviour exactly as it is. A test should check that "file:/home/x" gives "/home/x", that "file:\C:\x" still gives "C:\x", and that a path without the prefix keeps cPPC "true".